The test helper that double-clicks a grid row by cell value only finds rows whose cell holds a string equal to the value. Grids that keep numbers in the searched column, like an annotation id, make it fail. It should match on the cell's text so such screens can be tested.

Escolher finds the row with `valor.Equals(l.Cells(coluna).Value)`. String.Equals(Object) is true only when the other object is a String with the same characters. If the column is bound to a numeric field, the cell holds a boxed number, so nothing matches and First throws. That happens even though "123" and 123 are the same row to the user. Callers already pass the value as text, for example an id read from the database and turned into a string with ToString. So the fix belongs on the cell side: compare `valor` with the cell value converted to a string.

VB's `& ""` converts the cell value to its string form and turns an empty (Nothing) cell into "", so empty cells simply fail to match instead of throwing. I expect DBNull cells behave the same way, but that needs a check. I prefer this to calling ToString on the value, which would throw on Nothing. Decimals and dates convert using the current culture, so matching those by text could still need care. String columns keep working as before. A test should pick an annotation row by its numeric id through a click event, act on it, and check the row is gone from the grid.